A dynamic JSON wrapper cannot be iterated with foreach: looping over an array or object parsed from JSON fails. Casting one of these dynamic values to its own type or a base type also goes through JSON conversion instead of returning the value itself. Both should just work.

DynamicJson wraps a JToken and exposes members and indexers dynamically. It does not implement IEnumerable, so a foreach over a dynamic value bound to it probably fails at runtime. I want it to enumerate: an array yields its elements and an object yields the values of its properties. Each value goes through Wrap, so nested objects and arrays stay DynamicJson, just as they do through member access. Children() returns JProperty items for objects, so I unwrap property.Value before wrapping. I implement the non-generic IEnumerable with a yield iterator rather than copying into a list, which keeps it lazy.

Once it is enumerable, an implicit conversion of the dynamic value to IEnumerable or DynamicJson itself reaches TryConvert. That currently calls _token.ToObject(binder.Type) every time, which is wrong or throws for those types. So when binder.Type.IsInstanceOfType(this), I return this unchanged. Tests should cover foreach over an array, including a nested object, foreach over an object, an empty array, and a cast to DynamicJson returning the same instance.